The Android profile-edit screen no longer lines up with the shared profile view models. It still uses the old profile field names and the old name of the validation-service constructor argument. It needs to match the current names so the screen builds again and each edited value reaches the right profile property.

Right now the fragment builds its `CustomerProfileEditViewModel` with the named argument `validationService:`. Its field-change switch matches `UserProfileField.Phone` and writes the value into `EditViewModel.Profile.PhoneNumber`. The shared side now appears to call that parameter `profileValidationService`. The enum members now probably follow the model's property names: `PhoneNumber`, `EmailAddress`, `PostalCode`, `StateOrProvince` and `Biography`. A named argument binds by name, so the old spelling stops compiling.

I could pass the argument by position to avoid the name, but an explicit name guards against a future parameter reorder. So I'll rename it instead. Adding enum aliases for the old names would keep two spellings alive, so I'll follow the new names throughout.

The views also store `(int) UserProfileField.X` in each field's `Tag`, and the edit handlers cast it back. The email, postal code, state/province and about-me tags have to move to the new members. The rest of this switch still needs a look for any other old names. A test should check that a phone edit, tagged and cast back, still ends up in `Profile.PhoneNumber`.